The tutorial step that should set localized text on a tagged UI element does nothing when its stage starts. The text of the object tagged with the stage name never changes, and the step never finishes, so the tutorial stalls. The step should write the localized string for the stage's key into that Text and then move on.

Today the class holds only a private Text field named target and has no stage-entry behaviour. Nothing assigns that field, nothing updates the UI, and Finish is never called. Several sibling tutorial commands are getting the same treatment: several override OnEnterStage, and two find their object with FindGameObjectWithTagMatchingStageName. I follow that pattern. I look up the tagged object, take its Text component, and set its text from LocalizationService.Current.Get using stage.StringKey. The stage has nothing to wait for, so I finish right away, as the enabled-state and analytics commands do.

The XmlCommandService alias looks unused now, and a sibling drops the same alias, so I remove it here too. If no object carries the tag, or the object has no Text, this probably throws, as in the siblings. A test should confirm that the localized string for the key ends up on the tagged Text and that the stage finishes.